PropCtrl keeps its registry of active prop effects in a static field named just `list`. The class also keeps a separate list of props, used to cap how many there are. The bare name does not say which collection it is, so call sites and tests that read `PropCtrl.list` are easy to misread. The field needs a clearer name, with every use kept consistent.

Right now PropCtrl declares `public static List<PropEffectBase> list` under the prop-effects region. The bomb, poison, bubble and phantom effects add themselves to it when they start or are positioned, and remove themselves in Destroy. Sputtering.Clear empties it. PropEnd loops over it to call EndEffect, and IsCanDown returns false while it is non-empty. The same class also has a region for a prop list that limits prop counts. A field called only `list` is ambiguous next to that. It is also confusing inside BombEffect and PoisonEffect, which have their own `list` field holding the nine nearby boxes.

I'll rename it to `effectList` rather than add comments or wrap it in accessor methods. A plain rename keeps behaviour identical and keeps the change mechanical. The field is public, so every reference has to be updated: all the effect classes, Sputtering, PropCtrl's own methods, and the PropTests assertions. The test assertions already pin the lifecycle: the list is empty after bomb and poison effects expire, non-empty while poison is pending, and holds five entries after the phantom trigger. They only need to point at the new name.